Nothing checks that advance-tax interest under section 234C sets a short-term capital loss off against long-term gain before the first instalment is worked out. If that set-off broke, interest would quietly be charged on gain the taxpayer never had, so this behaviour needs pinning.

Sec234C takes the final values dictionary, the tax figure, the client profile and the assessee info, and fills d234cAmt per instalment. The existing tests do not seem to cover a negative short-term figure in the 15 Sep quarter next to a positive long-term one. I expect the code already nets CGST_Q15J against CGLT_Q15J, but I want a regression guard. Any fix belongs in Sec234C, so this pass adds only a test.

The case is an individual with 5,00,000 salary, 2,00,000 of long-term gain and a 1,00,000 short-term loss in the same quarter. After set-off, 1,00,000 of long-term gain is taxed at 10 %. Tax plus 3 % cess comes to 66,950. The 30 % due by 15 Sep is 20,085, rounded to 20,100. With nothing paid, I expect d234cAmt[0] to be 603, probably three months at 1 % on 20,100. Without the set-off the figure would be noticeably higher, which is what makes this test useful.